When the database settings row has its server flag (column 5) set to "1" but names a server type other than "mysql" or "mssql", the device grid is probably left without data, or stale, because no recognised server is used. Such rows should fall back to the local Access database, so a bad or unknown server type still shows data.

Each loop over the databaseinfo rows branches on column 5. When it equals "1", the code goes into a server block, which picks its connection from column 0: "mysql" is handled explicitly, and probably "mssql" by a sibling branch. Otherwise it uses the local Access path, with Jet OLEDB and C:\pdu.mdb. The flag check never looks at column 0. So if the flag is "1" but the type is empty, misspelled or unsupported, the server block is entered and probably no branch inside it matches. The grid then gets nothing rebound for that row, and the Access fallback is skipped as well. The same check appears in three places, and all three need the same fix.

The simplest fix is to widen each outer condition so the server block is entered only when the flag is "1" and column 0 is exactly "mysql" or "mssql". Everything else then falls through to the existing Access branch. I could add an else branch inside the server block instead, but that would copy the Access code three more times. Changing the condition reuses the path that is already there, and leaves the mysql and mssql handling as it is. The comment on the Access branch also needs to say it now covers rows where column 0 names no server. The comparison stays case-sensitive, so "MySQL" will also fall back to Access. A test should check that flag "1" with an unknown type loads from Access, and that flag "1" with "mysql" or "mssql" still uses the server, in all three places.